Across the Sdk.Ebx classes, pointer-typed fields and properties spell their type three different ways: bare PointerRef, Sdk.PointerRef, or global::Sdk.PointerRef. The inconsistency makes the classes noisy and harder to read or diff. The goal is one uniform, unqualified PointerRef spelling everywhere, with no change to behaviour, metadata or serialized layout.

In this class, the AnimatableAsset and ConfigAsset properties and their protected backing fields _AnimatableAsset and _ConfigAsset are declared as global::Sdk.PointerRef. Many sibling Sdk.Ebx classes do the same, and others use Sdk.PointerRef. The types are probably identical to a bare PointerRef inside namespace Sdk.Ebx, since that name resolves through the enclosing namespaces and usings. So the varied spellings are noise rather than a real difference. I'm rewriting them as plain PointerRef. I'm not touching the Hash, EbxFieldMeta and FieldIndex attributes, the getters and setters, or the doc comment on ConfigAsset.

The risk is name resolution. If Sdk.Ebx or a using brought in another PointerRef, the unqualified name would become ambiguous or bind to the wrong type. I need to check that before sweeping every file. Doing only some files would bring back the inconsistency I'm trying to remove, so the pass should cover all of them. One file's comment still says "Referenced type : FrostySdk.Ebx.PointerRef", and I'll shorten that text too. A test should confirm that the project builds and that reflection still reports the same PointerRef type for these members.